When a QSO with an ADIF county such as "IL,Cook" is logged to ACLog, the county is not reduced to the bare county name. ACLog should receive just "Cook", along with the state, so county fields land correctly in the logbook. The ACLog test should also check that state and county reach the ACLog command.

CntyNameFromAdifCnty should drop an "IL" prefix and return the rest, trimmed, which it gets from StringLib.Mid(adifCnty, 3, adifCnty.Length - 3). For "IL,Cook" that call only yields "Cook" if Mid uses zero-based positions. If so, the check StringLib.Mid(adifCnty, 2, 2) == "IL" looks at the comma and the next character rather than the first two, and so probably never matches. The value then comes back unchanged. The fix is to test the prefix with StringLib.Left(adifCnty, 2), which lines up with the substring call already there. Inputs without that prefix still come back as they are.

I'll extend the ACLog test to set STATE = "IL" and CNTY = "IL,Cook" on the LogRecord. It should expect "<state>IL <cnty>Cook" between the mode and zone fields of the command line. That pins down both the stripping and the field order. I still need to confirm that ACLog's command builder sends state and cnty in that position and passes cnty through this helper.